Under Mono, after the conditions grid is rebound (for example after a row is added or removed), the first click on a combo-box cell in the current row goes nowhere. It gets swallowed, or it surfaces through the grid's data-error handling instead of acting normally. Clicks on the grid should behave normally right after a refresh, as they do on .NET.

PokazWarunki rebinds the grid after the list changes. Under Mono the rebinding opens an edit in the first column of the current line, so the method already calls CancelEdit before the rebind. It then restores the saved current cell from komorka when the row is still in range and the column is not negative. Setting CurrentCell under Mono probably opens an edit on that cell again. For a DataGridViewComboBoxCell, that open edit keeps its editing control and takes the next click. That is the behaviour DataGridView1_DataError is said to deal with, and that handler still needs a look.

The fix is one more CancelEdit under Mono after the current cell is restored, and only when that cell is a combo cell. Text cells are left alone, so any edit they start keeps its usual behaviour. If komorka's row is out of range or its column is negative, the current cell stays whatever the rebind chose, and the check still applies to it. The method's comment should mention the open combo edit. A test should rebind under Mono with a combo cell current and confirm that the first click afterwards reaches the target cell. On .NET nothing changes.